The enemy controllers name the third element of the target-info tuple `itsOpponentDirection`, but that value is actually the target's speed. The misleading name makes the navigation and firing calls hard to read and invites misuse. Rename it consistently in every controller so it says what it holds.

In `EnemyD47bController.MainControl` I deconstruct the `(float, float, float, float)` tuple into `itsTargetDirection`, `itsDistance`, `itsOpponentDirection` and a discard. In the FREE dock phase I pass the third value to `itsNavigator.MoveDirection`. The third slot holds the target's speed, not a direction, so the local name is wrong. This is purely a naming fix: the value passed and the call order stay the same, so behaviour does not change. I'm renaming the local to `itsTargetSpeed` rather than touching the tuple's shape or the navigator's signature. A rename is enough to fix the readability problem and carries no risk.

The same deconstruction pattern is copied across many controllers, including D41, D46, D47a, D53, D88, D89, D95, B77, F32 and F33. I'll rename it everywhere so no controller keeps the old misleading name. That includes the `itsGunner.FireDirection` calls in F32 and F33. No test should see a difference. Compiling cleanly and seeing unchanged enemy movement is the check that matters.